The filter-building code for the "name" and "username" keys has branches on the filter count that do exactly the same thing either way, and the two checks even use different thresholds. That makes readers think the count changes the SQL when it does not. Please simplify this so the intent is clear, with the generated filter text unchanged.

Right now, for the "name" key the code checks whether Paging.filter.Count is >= 2, and for "username" whether it is > 2. In both cases the if and else branches append the same text. For name, that is the first_name/last_name like clause. For username, it is the username like clause. Each is joined with " AND " unless filterString is still just "WHERE ". So the count check has no effect. The mismatch between >= and > hints that someone once meant the branches to differ. Nothing in them differs now, so I won't invent a distinction. I'll collapse each block to the single append it already performs.

The output should be byte-for-byte the same. Joining still depends only on whether filterString equals "WHERE ", and value still has its quotes doubled beforehand. The role_id handling and the other keys stay as they are. A test should build the filter with name alone, username alone, and both together, plus one or two other filters. It should check that the resulting WHERE clause is identical to what the old code produced, with " AND " placed correctly between clauses.